When compliance downloads are requested, a patient's compliance VIC uploads that have no therapy sessions are missing from the patient's interaction list. Phone-in downloads do appear. Compliance VIC uploads should be listed alongside them so users can see and open those records.

The query left-joins Interaction to TherapySession and groups by interaction. It keeps an interaction if it has at least one session. When @complianceDownloads is set, it also keeps one whose InteractionType is 'PhoneIn' or 'ComplianceVIC'. Compliance VIC records probably get stored with the type code 'PVIC', not 'ComplianceVIC', so the second branch never matches them. I still need to confirm that in the insert path. I could instead change the insert to write 'ComplianceVIC'. But rows already stored carry the stored code, and other readers probably rely on it, so correcting the literal in this filter is the narrower fix.

Interactions that have sessions match through s.SessionId IS NOT NULL either way, so they are unaffected. With complianceDownloads false, the filter behaves as before. The ordering by InteractionTime and InteractionId also stays the same. A test should insert a compliance VIC record with no sessions for a patient and assert the following: it appears when complianceDownloads is true, and it is absent when that flag is false.